The new member registration and picker code refers to software editions and selection modes by names that the shared enums lack: comprehensive, hotel and dyeing editions, and single or multi-row picking. The dyeing edition also has no value. Without these names, that code cannot compile.

The edition enum currently ends at WelteLor, and its values run on implicitly from HAIR. COMMON stands for the comprehensive edition and Hotel for the hotel one, but the registration code uses different names for them. Dyeing has no member yet. SeleteCountEnum has only NONE, SINGLE and MULTIPLE, while the pickers ask for Single and Muilty. I will add the missing names as aliases. ComprehensiveSoft equals COMMON and HotelSoft equals Hotel, so no stored or compared value changes. DyeingIndustrySoft needs a value of its own, and WelteLor + 1 keeps it clear of every existing value. In the same way, Single equals SINGLE and Muilty equals MULTIPLE. I keep Muilty's odd spelling only because the pickers use that exact name.

Copying the existing values is better than renumbering or renaming, because other code probably still compares against COMMON, Hotel and SINGLE. One catch with aliases is that ToString on an aliased value may return either name. Anything that formats these enums or lists them with GetValues is probably worth a look. A test should check that each alias equals its original value, and that DyeingIndustrySoft differs from every other member.